The forms in this application still derive from the old KEEPING.Base.azBase form base. Every form, including frm_GiatTELVILIN and all of its partial pieces, should move to the dalsaTec form base. That way the whole UI shares one base class, and the partial declarations stay consistent and compile together.

frm_GiatTELVILIN is a partial class split across several files, and each piece names azBase as its base, sometimes through `using KEEPING.Base`. Partial declarations must agree on their base type. So I can't move this one piece to frm_Talmevia on its own; every sibling declaration has to switch at the same time, along with the other forms being migrated (frm_Main, frm_Home_01, the admin and report forms). In this file I swap `using KEEPING.Base` for `using dalsaTec.Base` and name frm_Talmevia as the base.

I also drop the `TALVONIA.KEEP.Bug` and `TALVONIA.KEEP.Control` imports. I add `TALVONIA.Enumerations`, probably because an enum the SendEmail_GuiDo_V2 code uses is now resolved there rather than through the dropped namespaces. That still needs a look. A successful build across all the partial files is the real check. Beyond that, opening the form and sending a GuiDo email should show that anything inherited from the new base, such as its load and layout behaviour, still works.